The local variable in `IsStringType` is named `num`, which says nothing about what it holds. I want it renamed so the name shows it is the start index of the final dash-separated segment, with the comment matching. Readers should understand the slicing without tracing through it, and behaviour must not change.

`IsStringType` takes `LastIndexOf('-')` on the type name and adds one. It slices from that point and compares the tail to "string" ordinally. That way "non-empty-string" matches through its last segment, "strings" does not match, and a name with no dash is compared in full, because -1 + 1 gives 0. The logic is fine. The trouble is the local `num`, which hides that the value is the index where the slice starts. The comment above it also says `num`, so it repeats the unclear name.

I am renaming the variable to `start` because it is passed straight to `Slice`, and "start" matches that role. A longer name like `lastSegmentStart` is more than a two-line method needs. The comment has to change in the same edit so it does not refer to a name that no longer exists. Nothing outside the method uses this local, so nothing else needs to change. Behaviour is the same, so existing tests on plain, prefixed and near-miss names should still pass unchanged.